Two dialog fields in the deductee form class, one holding a MultipleUndoPAN dialog and one holding a MoveDeductee dialog, have unreadable hex-like names. That makes the form hard to read and maintain. They should have descriptive names, with no change in behaviour.

The form class declares `c0fea7ce34dbd7abbab1d2be0c20d900d` as a MultipleUndoPAN and `c928cdf658dd65d70ea4ab923354a1a18` as a MoveDeductee. The undo-PAN path creates the dialog, calls `start`, then calls `start1` with `ref lvDeducteeDetail`, and then shows it modally. `tsmItmDeducteeMove_Click` creates the move dialog, passes the list view and the form, hooks `frm_Move_FormClosed`, and shows it. Nothing reads these fields as anything other than a holder for the current dialog, so I rename them to `multipleUndoPAN` and `moveDeductee`. Those names follow the existing `editMatchedChallan` and `challanEntry` fields. I also give the export `StreamWriter` in the main form a plain name, `fileWriter`.

I could turn them into locals, but that would change structure, not just naming. The move handler hooks `FormClosed`, and that may rely on the field; I still need to check. Both fields are private, so only uses inside the class need updating. The partial class's other file holds the handlers that use them. A test should confirm that the undo-PAN and move dialogs still open and that the close handler still fires.